When trend memo entries are applied to the analog-input and digital-output slots, each slot loop repeats a pair of nearly identical address checks: one sets the decimal-point value and the other sets the type string. The duplication is easy to get out of sync. I want one place to decide whether a matching slot gets its D.P. or its type, with the stored results exactly as they are today.

For each parsed entry, the loop walks AI slots 0 to TREND_MAX_AIIDX and DO slots 0 to TREND_MAX_DOIDX. For every slot it evaluates two If lines that combine the address test with blnDP using a non-short-circuit And. When the address matches and blnDP is set, it stores CInt(strValue) in intchValDP. When the address matches and blnDP is not set, it stores strValue in strType. The two pairs differ only in which array they touch. I plan to keep one address test per loop and move the DP-or-type choice into a small private helper that both loops call. A separate helper per array type would not help, because AIData and DOData share TREND_DATA. CInt still runs only for a matching slot when blnDP is set, so a non-numeric value fails exactly where it does now.

The real risk is that the helper takes objData ByVal. If TREND_DATA is a Structure, the helper only changes a copy and the slot in gTrendInfo never gets updated. I have to check how TREND_DATA is declared. If it is a Structure, the parameter must be ByRef. A test should run both a DP entry and a type entry through the routine. It should then assert that the matching AI and DO slots in gTrendInfo hold the new intchValDP or strType and that slots with other addresses are unchanged.